When an employee is hired, the action save and the pay save each run their own reminder rules. The pay save is supposed to skip its rules when the action save's rules already produced a reminder. It never does. A hire whose action matches a rule gets its welcome reminder and then an extra contract reminder from the pay save. The pay save should add its own reminder only when no action rule matched. Wage types must still be generated either way, and an employee with no matching action rule must still get the contract reminder.

The reminder logic works out a flag, `isNewTaskExists`, so the empmd0003 branch can skip its own reminder rules when empmd0002 rules already matched. The flag starts as false. It is only set inside the empmd0002 insert branch, after filtering the reminder rules by employee type, subtype, job and the other fields. Each call handles one mdType, so in an empmd0003 call the flag is always false, and the existing comment says exactly that. The skip never happens: every pay save adds its own reminders, even on top of the action's.

The two saves already pass data between calls through the session. The 0002 insert leaves `md0002_key` and `md0002_data` in `WebState.SessionVars`. A later block removes them so they don't leak into an unrelated 0003 save. The natural fix is to keep the flag there too, as `md0002_newtask`. It gets written right after `taskList` is computed, and the flag is read from it at the start of each call. Reading it as a nullable bool that falls back to false covers the case where no action was saved first. Another option is to query hr_md_emp_md0052 for existing tasks for the employee. But that can't tell a reminder from this hire apart from an older one, and the session already carries this hand-off, so I'll follow the same pattern.

The flag has to be written on every 0002 insert, not only when a rule matches. Otherwise a true left by an earlier employee could carry over to the next one. It also has to be removed in the same place as the key and data, so a later 0003 save for someone else doesn't skip its reminders. I should check that this removal runs on the path that follows the 0003 handling. The comment there suggests it does, but I want to be sure the flag doesn't outlive that point. The comment above the flag also needs rewriting, since it currently claims the flag is always false for 0003.

The existing test needs adjusting. It expects CONTRACT and WELCOME together for E1 after the pay save, which is the wrong behaviour. With the fix, E1 keeps only WELCOME, and its wage types for hr_md_emp_md0004 and hr_md_emp_md0005 stay as they are. The wage types come from separate wagetype rules that don't depend on the flag.

I also want the opposite case covered. I'll restrict the WELCOME rule to employee_status "1". That probably works through the existing rule filter, though I should confirm that employee_status is one of the fields it matches on. Then I'll hire E2 with status "2". The BADGE rule needs job J2, which the action helper doesn't provide, so no 0002 rule matches E2. The pay save for E2 should then create CONTRACT with start 20240110, end 20240409 and task date 20240117. The wage types 1000 and 2000 should be generated as usual. A small `Pay` helper for the pay dictionary keeps the two pay saves short.

Together these assertions pin down both directions. A matched action suppresses the pay reminder. An unmatched action lets it through. Since E1's flag is removed after its pay save, the E2 case does not by itself check that the flag is reset per hire and doesn't leak from the earlier employee.